Opening the leaderboard or paging through it can silently do nothing: if the board is missing, the panel appears but no scores are ever fetched and nothing reports why. The leaderboard buttons should always fetch scores, and a missing board should surface as a visible error.

Right now openLeaderboard, nextLeaderboardPage and previousLeaderboardPage each check VelrinorBoard.instance for null and skip the fetch when it is. openLeaderboard still activates the panel and calls ResetUpdateRanksGlobal first, so a missing board gives an empty leaderboard with no error. The leaderboard tests are moving to play through the scene the host builds rather than hand-assembling objects and clearing instance. I expect that scene to always provide the board, but that still needs a look.

I'd rather call VelrinorBoard.instance directly, so a broken setup throws where it happens instead of being masked by a guard. The tests should pin down that opening the leaderboard, and paging forward and back, really reach the ScoresServer and fill the entries. Game's score path keeps its own null check on the instance, which I'm leaving as it is.